The plot control misdraws in several modes. The ellipses near the top-left appear only on the first paint and vanish on every repaint after it. Grid lines never show, because each one starts and ends at the same point. The hysteresis point is placed against the wrong origin. Some modes paint with pens or point arrays that their setup never prepares. The line segment between readings also does not follow the newest sample. Every mode should draw the same picture on every repaint, with a visible grid, a correctly placed point and no paint-time failures.

Today the ellipse loop in OnPaint works directly on the fields yOffsetF and elliW. Each pass draws one ellipse, increments elliW and lowers yOffsetF by 1, so after the first paint yOffsetF sits below elliH. The comment says that with yOffsetF at 30 and elliH at 25 the loop draws 6 ellipses, and on every later paint its condition is false. The fix is to copy both fields into locals, loop on the copies and leave the fields alone. I prefer this to resetting the fields at the end of OnPaint: the fields stay configuration, and an early exit or an exception in the loop cannot leave them half-consumed.

The grid routine has two plain mistakes. Each horizontal line runs from origoX to origoX at the same y, and each vertical line ends at exactly its start point, so both are zero-length. I keep the existing start points and take the horizontal lines out to this.Width and the vertical lines down to this.Height. The spacing formula based on ymax - ymin and xmax - xmin stays as it is.

In the hysteresis branch the point is offset from origoX and origoY. That mode keeps its own scale factors in arrScaler[0] and [1] and its offsets in [4] and [5]. Its origin probably lives in arrScaler[2] and [3], which are otherwise unused there, so I use those, matching the rest of that mode's scaling. I still need to confirm that the hysteresis setup fills those slots before the first reading arrives.

Several setups leave pens or arrays that paint uses uncreated. The mode that builds saturationPen never creates standardLinePen, standardLinePenDue or redDotPen, yet OnPaint draws with standardLinePen, so those pens are probably null there. I create all three in that setup from penColor, colorCurrentLeft and Color.OrangeRed. The mode with projectionPen gets linearDefaultPen in the same way. The mode that sets polypointN and polypointNdue to 3 gets arrP resized to polypointN and a dotPenDue built from colorDotD. Creating them in setup, rather than guarding each draw call, keeps the paint path simple. Every mode that uses one of these objects now owns it.

On each reading, P1 and P2 are updated but arrP and arrP2 are not, so the drawn segment never includes the newest sample. I rebuild each array as its previous last point followed by the new point. That reads arrP[arrP.Length - 1], so the array must hold at least one element before the first reading. The resize in setup ensures this for that mode. arrP2 needs the same check, and every other mode that reaches this path needs it too. After the first reading the arrays have two points, while a reading with |y1| above 999 sets polypointN to 3. Whoever draws them with that count must still be checked against the new length.

The test should paint the tube control more than once and check that the red pixels it looks for appear on each paint, not only the first, since the first paint also worked before. A grid test could check for pixels along a grid row away from origoX. Pinning the hysteresis position would need a known reading and known scaler values, which I still need to work out.